Convert cannot handle the Title Liens section yet. Converting titles and title liens just throws "not implemented". Title lien rows from the source table should be stored in the destination TitleLiens table, each linked to its title by title number, so a conversion run carries them over.

The domain namespace has a Title class with properties that map to Titles columns, such as SellerZip and NoCharge. Nothing in it describes a lien row, so the lien conversion and CSA.Titles.DataManager have no typed object to fill and store. The data manager's planned Store routine inserts an item's properties, all but ID, as one row of the named table. The simplest match is a plain class next to Title whose property names equal the TitleLiens columns: ID, TitleID, Number, Line1 to Line4, Released, ReleaseDateTime, Notes, DocID, Amount, Pages, LienHolder and NumberOfTitles.

Nullability has to follow the columns. ReleaseDateTime, DocID and NumberOfTitles become nullable, so a missing value is stored as null and not as zero or a default date. TitleID comes from GetTitleID, which returns 0 when no title has that number. How the lien conversion treats that case still needs a look. A test should check that a converted lien lands with the right TitleID, number, amount and release fields.